When windows are opened one after another, the dark backdrop sometimes does not end up directly behind the active window: another sibling sits between them and draws over the backdrop. Also, a backdrop picked up from the scene rather than created does not fade. The backdrop should always sit immediately behind its window and fade normally.

Today, after reparenting the backdrop under the window's parent, I set its sibling index to the window's index minus one. That is correct only when the backdrop already sits ahead of the window. Lifting it out then shifts the window down one slot, so index minus one lands just before it. When the backdrop sits after the window, which probably happens after an earlier window put it there, nothing shifts. Inserting at index minus one leaves the previous sibling between the backdrop and the window. With the window at index 0, it would even ask for -1. So I compare the backdrop's current index with the window's: if the backdrop is ahead, I use index minus one; otherwise I use the window's own index. I prefer this to removing and reinserting or moving the window itself, because it leaves the window's position alone.

Separately, when Instance is taken from the first backdrop found in the scene, only backImage is assigned. alphaTweener stays unset, so fades probably break. I assign it from the TweenAlpha component there too. The test should open several windows in sequence, one with HideDarkBack among them. It should then assert that the backdrop's index is exactly the window's index minus one.